The test suite has two MonoBehaviours that do the same job. Each one records, as strings in a list, the messages the game's scripts send to an object. Heard covers listening scene objects such as the player, GUI, Music and the camera. Probe covers spell targets, mounts, the hunger bar, the journal and inventory notifications. Anyone writing a test has to guess which of the two has the handler a script will call, and a message that reaches the wrong recorder goes unseen.

What I want is one message recorder that every test uses. It should keep each recorded string exactly as it is today, so the existing assertions still hold.

Right now Probe is defined in the inventory test file. It keeps a readonly `got` list and has one private handler per message: inInventory, leftInventory, checkAssignType, turnOnJournal, turnOffJournal, gotHit, gotFrozen, hitWithFire, gotHealed, gotTamed, updateEnergy, updateHunger, updateHealth, scaredAway, removeMoonflower, birdTame, turtleBite, enemyHit, gotRide and lostRide. Heard lives next to the Scene helpers and works the same way for a different set of messages, including knockbackRight, startShaking and addHealth. Nothing about them differs in kind.

I am folding Probe into Heard rather than the other way round. Heard already sits with the shared scene scaffolding, and its doc comment already describes the role. I will widen that comment to cover a spell's target and a mount. Keeping two types and adding a common base class was the other option, but it keeps a pointless split in place. With a single recorder, anything an object is sent ends up in one list, whatever the object is.

The handler bodies move over unchanged, so the strings stay the same: "updateHunger 10", "gotRide Player", "checkAssignType x,y" and so on. One risk is a name clash. If Heard already has a method with the same name as one of Probe's, Unity's SendMessage would call only one of them, and the compiler would reject a duplicate with the same signature anyway. I still need to check the Heard methods just above knockbackRight against Probe's list before I paste them in.

A second risk is that Heard now answers more messages than before. Tests that used Heard on the player, GUI or camera might start recording extra entries. Any assertion that compares the whole `got` array with Assert.Equal would then fail, while Assert.Contains would not care. The player setup in the Inventory helper moves from Probe to Heard, and PlayerGot reads from it. So I need to look at assertions on objects that were Heard all along and make sure none of them now picks up checkAssignType or inInventory that it did not record before.

In this items test file the change is only a rename. The Probe component added to the player becomes Heard. The hunger assertions that read "GUI/Bars" use Heard, and PowersTests.Target now returns Heard, so the local enemy variables take that type. The tortoise is built with Heard, and its ride assertion reads tortoise.GetComponent<Heard>().got. PowersTests, CompanionTests and InventoryTests change the same way: Target's signature, Bars(), the journal child and the wolf and bee targets all switch over. After that, no reference to Probe should remain anywhere, and the project should still compile.

No test needs to change its expectations. The existing sequences should pass exactly as written, for example the tortoise's { "gotRide Player", "lostRide" }, the fire shield's alternating hitWithFire and gotHit 1, the lightning strike's single "gotHit 5" and the journal's turnOnJournal and turnOffJournal. The whole suite passing is the check that the merge kept every message's wording and lost none.